When a sprite is set to Rectangle in the Inspector, nothing is built for it when the game starts, so the object shows no quad until its sprite or type changes later. When a quad is built, its width and height are scaled separately and the sprite comes out distorted. For example, a 512×64 banner does not keep its 8:1 shape. A Rectangle sprite should get a quad at startup, and every quad should keep its texture's aspect ratio.

Right now Start records `current_texture = resource`, so Update sees no sprite change at startup. `cureent_type` keeps the enum default, Rectangle. A Circle chosen in the Inspector differs from that default and gets built on the first Update. A Rectangle matches both recorded values, so nothing is built for it. I'll have Start record `cureent_type = type` and leave `current_texture` unset, so the sprite check fires once on the first Update whichever type is set. The Update body isn't in the hunk, so I still need to confirm that it rebuilds only once and picks a quad or a disc from `type`.

For the quad size, NormalizeVertices runs on each axis separately. 512 goes to 256, 25.6, then 2.56, while 64 goes to 3.2, so the proportions break. One fix would be to clamp each axis differently, but that still scales the two sides independently. Instead I'll normalize only the longer side, take the ratio as a single scale, and apply it to both dimensions, so 512×64 becomes 2.56×0.32. I'll cast `side` to float so the division isn't integer division.

The test should add a Rectangle banner next to the moon and check that it has 4 vertices. It should also check that the x/y ratio of the corner at index 1 is 8.